The library manager editor has no page for choosing which updates to apply. Users want to see every library that can be updated, with its current version and the newest one offered, and pick a version per library or none. Its labels and messages must be localized like the rest of the editor.

The Strings class exposes each localized text as an internal static property that calls Get with a key, for example FolderObjectTitle, ColumnValue and LibraryObjects. The new version selection page and its table model need their own texts: a control description, the update action caption, a provider name, a message for when no libraries are found, and headers for the Library, Current, Newest and Selected columns. PromptUpdateModel already passes VersionSelection_ColumnLibrary and the other column properties to AddColumn. I keep the existing pattern of one property per key instead of putting literal strings in the model, so translations stay in one place.

Every key also needs an entry in the resource file, probably in each language the project ships, or Get will not find it at runtime. That still needs a look. A test should build PromptUpdateModel and check that each of the eight new properties returns a non-empty string.